If a client connects to the publishing server and then leaves without subscribing to a product, the publisher stops working. Receiving the subscription fails, the accept callback throws, and no one is accepting connections afterward. A product client that connects later is never registered, so it cannot receive anything. A bad or abandoned connection should be dropped, and the publisher should keep accepting subscribers.

In AcceptCallback, the code calls EndAccept, then reads a LogEntry from the new socket through m_SocketCommunicator.Receive, casts entry.Value to Module, and registers the handler under m_PublishingServerLock. After that it calls StartAcceptingClientConnections(listener) again. If the client closes before sending its entry, Receive probably throws, or the cast of the value fails. Either way the exception escapes before the re-arm, so the accept loop stops.

I'll put the whole body in a try block: the EndAccept, the receive, the cast, and the locked registration. The re-arm stays after the try so it always runs. I declare handler as null before the try so the catch can close it when it exists, since EndAccept itself can throw before any socket is assigned. I considered catching only around Receive, but the cast and the Disconnect on an existing subscriber can also throw. A broad catch that logs at Info, explaining that the client did not subscribe, keeps one bad connection from breaking the accept loop.

For the test: a publisher starts, then a bare TcpClient connects and disposes. After that, a SubscribingClient for Module.Takeout connects, and CanSendMessageTo(Module.Takeout) has to become true within a bounded poll. The publisher has no stop and keeps the port, so the test runs it in a separate AppDomain that gets unloaded afterward.